The field that holds the dragged item's component has a misleading name. In Saw it is `isTouched`, which reads like a boolean but is really an `ItemDrag` reference. Sibling scripts have the same problem. The names should say what each field holds, so readers don't mistake it for a flag.

In Saw, the `ItemDrag` component fetched from `itemBar` in Start is stored in a field called `isTouched`. Update writes `isTouched.detected = false` after each ground log is sawn, and the comment there says this is what sends the saw home. The real boolean is `detected`, so `isTouched.detected` reads like a flag on a flag and hides what the field is. Collides has the same pattern with `isTouch` for a `DragingItems`, and MakingChild uses `touchEnd` for the rope's `DragingItems`. I'm renaming all three together so the convention stays consistent.

This is a pure rename. Behaviour doesn't change: the same component is fetched, the same `detected` field is cleared in both sawing branches, and `count` increments as before. I'm naming the field after its type and role (`itemDrag`, or `ropeDrag` where it's the rope) rather than adding a property that wraps `detected`. A wrapper would add indirection for no real gain. The field is private, so nothing outside the class should need edits, but I'll still search the project for the old names. No new test is needed beyond checking that the sawing and slot-filling flows still reset the dragged item.